Several test methods in the Carbon.UI.Unity.Tests suite for the incremental UI component controller use an underscore between the subject and the expected behaviour, for example Initialisation_ShowsTheStartingValue and Disabling_StopsTheTicking. This breaks the project's naming convention for methods, which is plain PascalCase, and probably triggers naming-rule warnings from the analyzers. The test method names should follow the same convention as the rest of the code while keeping their meaning, so the suite builds cleanly and reads consistently.

The test class for UIIncrementalComponentController has xUnit Fact and Theory methods named in a Subject_Behaviour style: Initialisation_ShowsTheStartingValue, TriggerIncrementing_TicksThroughTheCurveAtTheRate, Ticking_EndsAtTheEndingValueAndFiresTrigger, Disabling_StopsTheTicking and ChangingStartEndOrMax_ResetsThePercent. The underscore is the only thing that breaks PascalCase. Naming analyzers usually flag it, and it differs from how the project names other methods. Nothing about the tests' behaviour is wrong.

The fix is to drop the underscore and join the two halves, so InitialisationShowsTheStartingValue and so on. I considered rewording them into another form such as Should-style names, but that churns more than needed. Joining keeps each name recognisable and greppable. Another option is to suppress the naming rule for test projects. That hides the inconsistency instead of fixing it, and the task is about matching the convention. The method bodies, parameters and InlineData attributes stay as they are. xUnit discovers tests through the attributes, not the names, so discovery is unaffected. The only visible effect is the test names in runner output.

Other test files in the project probably use the same underscore pattern. I need to check them and rename those too so the convention holds everywhere, not just in this class. I should also look for anything that refers to these tests by name, such as filter expressions in build scripts or CI configuration, because a stale filter would quietly stop matching. No new test is needed, since only identifiers change. The check is that the suite builds, that the same number of test cases is discovered, and that they pass with unchanged results.